Several scripts are cluttered with casts that change nothing, such as casting a float to float or a Vector2 to Vector3 where C# converts it anyway. They add noise and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the sprite setup of `Weapon`, `scaleSnow` is already declared as a float, so casting it again inside the `Vector3` constructor does nothing. In the aiming code, `aPoint` is a `Vector2`, and multiplying it by a float gives a `Vector2`. Unity converts that to `Vector3` implicitly, with z set to 0, so the explicit `(Vector3)` casts on `flameThrowerPosition` and `smokeThrowerPosition` are redundant. I drop these casts. I keep `(float)scale/100`, because there the cast stops integer division and gives the 1.80 to 2.29 range the comment describes.

The same cleanup runs through the related scripts, and each case needs checking before I touch it. In the `Radar` centre calculations, `_radarWidth / 2` is integer division with or without the outer float cast, so rounding stays the same. The `Instantiate` calls are probably fine if `DataManagerPrefab` is already typed as `GameObject`, but that needs a look. No new test is needed here. Existing play should show identical sprite scale, rotation and flame and smoke offsets.